A cannon hit explosion is currently all or nothing. Every call shows the blast effect and applies its killing damage, and the only choices are dirt, the crater and sound. Scripted scenes and abilities need either a harmless blast that only looks real, or damage with no visible effect, and today they can only copy parts of the explosion by hand. The crater option is also named as if it only showed something, when it creates a pit in the ground. The artillery ultra's calls do not match the explosion's parameter names and need to line up.

Right now ExplodeCanonHitExplosion clamps the y position and works out its flags. It then always calls ShootsManager.instance.CreateVisualExplosion with showDirt. If showPit is set, it looks up the ground type and asks the pool for a pit. Last, it always calls explosion.Kill with the computed canKillUnarmed, dontKillMe, isGiant and inCameraView before the team-specific handling. Neither the visual nor the damage can be turned off. The fire variant forwards its options straight into this method. MassiveArtilleryUltra calls both methods with named arguments, randomParticles and leaveDirt, that neither signature has, so those calls need fixing anyway.

I'll add two trailing optional bools, visual and damage, both defaulting to true. Existing positional callers keep their behaviour, and I'll guard only the CreateVisualExplosion call and the Kill call with them. I considered splitting the method into a visual-only method and a damage-only method. That would duplicate the position clamping, the sound and the team handling, or spread them across callers, so flags are the smaller change. I'll also rename showPit to makePit in both methods, because the option creates a pit object rather than toggling a visual. Then I'll fix the ultra to pass showDirt: false and makePit: flag by name. I'm leaving the fire variant without the new flags for now, since it always draws its molotov visuals. Any other caller that names showPit still needs a look.

Edge cases: when visual is false, showDirt has no effect. When damage is false, the pit, sound and the rest of the team1Explosion handling still run. Whether that is right for a harmless blast is worth checking. Tests should pin down that a default call still both shows and kills. They should also check that damage false never reaches Kill, visual false never creates the visual, makePit false creates no pit, and clamping applies in every case.